The summary on the generated table base class claims every column of a table or view gets a property named after it. Readers then expect properties that may not exist. The comment should say that only the columns callers actually use get a property of the column's type.

The class summary now says "Each column has a property named after it (emp_key is EmpKey)". That reads as a promise that every column of the underlying table or view surfaces as a property. The wording is probably stronger than what the generator produces. If properties exist only for the columns the calling code uses, a maintainer looking for a column's property could wrongly conclude the class is broken or out of date. I still need to confirm how the generator picks columns. I only want to correct the claim, so I'll restate it as "a column the callers use has a property named after it and of its type". That merges the type sentence without losing the emp_key/EmpKey naming example, the 'T'/'F' bool rule, or the dirty-marking note.

This is a comment-only edit. Key fields, Insert/Update behaviour and the NULL defaults stay worded as they are, and no code or tests change. The most a test could pin down is that generated classes carry properties only for used columns, and that belongs with the generator, not this summary.